When the main screen opens, the signed-in account and its Facebook friends are never loaded, so the current user's view stays empty and the welcome prompt has nothing to wait for. Also, "follow all" on the Facebook-friends prompt toggles every friend, which unfollows anyone already followed. Opening the screen should load the account and friends, and following all should only add follows.

Right now Init only calls LoadData, so LoadAccount never runs on startup. Even when LoadAccount is called, it never sets UserViewModel from the loaded account, never reports that friends are loading, and never tells bindings that anything changed. I'll have Init await LoadAccount before LoadData. LoadAccount will set FbFriendsLoading to true at the start so the welcome can wait (ShowWelcome relies on it). After _accountService.Load it builds UserViewModel from _accountService.Account. At the end it clears FbFriendsLoading and calls RaiseAllPropertiesChanged. That one call covers UserViewModel, FbFriends and the flag together, so I don't need a separate notification for each.

The follow-all command runs each friend's FollowUnFollowCommand, and that command toggles. Friends who are already followed get unfollowed. Filtering FbFriends on !IsFollowedByCurrentUser fixes this with no new command on the item. FollowUnFollow is now async and flips the flag only when the server accepts, so a failed follow leaves the friend unfollowed and a later follow-all tries again. A test should check three things. After Init, UserViewModel matches the account. FbFriendsLoading ends false. Running follow-all, then waiting for the async work, leaves already-followed friends still followed.